On the sliding-tile power panel, power does not always reach tiles that are correctly connected. A tile only takes power from the first powered neighbour it finds, checked in the order left, up, right, down. So when a powered tile beside it faces away, a powered tile above that does face it is ignored. Two powered tiles that face each other can also keep passing power back and forth without end. Power should spread along every connected path and should stop cleanly once it has reached a tile, so that what lights up matches the pipes the player has laid.

In CellPoint.CheckForFired, the general block for points other than 13, 3 and 16 is an else-if chain over scrleft, scrup, scrright and scrdown. The first neighbour that is merely fired wins the chain, even if its numOfCell shows it does not face this tile. In that case nothing is followed and the other neighbours are never looked at. That explains the report: 14's left neighbour 13 is powered but is a left-up piece, so 14 never looks up at 10, which is left-down and does face it. I am making each neighbour check independent, so every powered neighbour whose tile faces this one gets followed. Reordering the chain would only move the blind spot somewhere else.

Following several neighbours creates a new risk. When a tile powers a neighbour and that neighbour calls back, two fired points can recurse into each other without end. Independent checks would let this happen between 10 and 14. The simplest stop is to return at once if the point is already fired, alongside the existing checks for empty slots and point 0. A powered point has already handed its power on, so a second visit adds nothing, and loops of tiles end there.

That guard only works if fired is clean before each spread. Otherwise stale flags from the previous layout would block power from spreading at all. The Cell15 code that runs after the gap moves should call StartCheck, which clears all fired flags before spreading from point 13, and should not call cellPoint13.CheckForFired directly. I also need to update the comment that describes the first-neighbour-only behaviour. A test should build the seed-10 layout, with 13 left-up beside a left-up-right-down column, slide the tile into the gap, and assert three things: the tile has moved into the gap, 14 and 15 end up fired, and the exit stays dark.